Granting a user a task or data permission reports the wrong outcome. When the permission is newly granted and the row really is written, the add call answers -1, which is its "failed to add" code. Callers and the dialog therefore treat a successful grant as an error. A fresh grant should report 0 (added). Granting a permission the user already has should still report 1 (already there). Failure should keep -1. The results have to be trustworthy, or users see false errors and may retry needlessly.

In the permission add routines, the final step builds an insert statement with Replace on placeholders such as $3$, $4$ and $5$ and runs it through DataMethods2.glDBExecute. If the affected row count is greater than 0, the code returns -1, commented as failure. Otherwise it returns 0, commented as success. The branches are inverted, so a real insert comes back as a failure and an insert that touched nothing comes back as success. The same inverted pattern appears in two places, probably the task and data variants, and both need the same swap: more than 0 affected rows returns 0, anything else returns -1. The existing catch path stays as it is.

I could reinterpret the codes at the callers instead. But the comments, and the existing test's expectation that a repeated grant returns 1, show the intended contract is 0 added, 1 already present, -1 failed. Fixing the source keeps that contract consistent. The "already present" path returning 1 probably sits earlier in these functions, and I should confirm it is untouched. I also need to check any caller that compensated for the inverted value.

The existing task test calls gnAddTaskPermUser the first time without checking its result. I want it to assert 0 there, next to the row-count check and the existing assertion that a second grant returns 1. I'll add a matching data-permission test. It clears tsSecDataPermissionUsers for the DataTest8 permission, grants it to EMP with division 0, and expects 0 on the first gnAddDataPermUser call and 1 on the second. It then deletes the rows again so reruns start clean.